The wizard page code sends simple actions through tiny static helper classes: refreshing the page, enabling or disabling an icon, setting a text box's focus border color. Each helper is a one-line wrapper, and several have unclear names such as SingletonHolder570 or PageResetter.uah. So a reader has to jump to a shared helpers file to learn that a "reset" is only a repaint and an "apply" is only setting Enabled. I want these pages to state what they do right at the call site, with no change in behavior, so the wrappers that nothing uses any more can go away.

In this deactivation page, the `Reset` handler and the `Click` handler each call `PageResetter.Reset(this)`, and so does one more method near the footer icon logic. `Reset` only calls `page.Refresh()`. The header, status and footer icons are disabled through `SingletonHolder570.Apply(icon, false)`, which only assigns `Enabled`. The input box gets its focus border through `TextFieldColorSetter.Apply`, which writes `BorderFocusColor` on the `ActivationTextBox`. None of these wrappers adds a null check, a bound or a side effect, so calling the underlying member directly is the same in behavior. The only thing to watch is that `inputTextBox` is typed so that `BorderFocusColor` can be reached directly. The wrapper took an `ActivationTextBox`, so the field is probably already of that type, but I'll confirm it.

I'm not turning every helper call into a direct member access. Others nearby, like `BorderColorWriter` and `TextBoxHoverColorSetter`, stay as they are for now, since some of them do type checks (the hover setter tests `activation != null`). I'm only inlining the trivial wrappers so the change stays easy to review. Once the calls are gone from this page and from the online activation page and the other page that use `PageResetter.performNextFinish`, `PageResetter.uah` and `SingletonHolder570.poi`, I can delete those classes from the helpers file. That file also has other wrappers with no callers left, such as `RadiusApplier`, `MathRounder` and `HtmlSetter`, and those can go too, but only after a project-wide search confirms nothing else still references them.

There is no new logic to test. The main check is that the project builds with the helper classes gone. After that, a smoke test of the wizard should show that the deactivation page still repaints on reset and click, the three icons stay disabled, and the input box shows the highlight color when focused.